The notifications service cannot start in tests, because the tests have no database. Today the only test of ServicioNotificaciones checks that OnStart logs the model failure and leaves its timers off. That test only confirms that startup fails. It says nothing about a working start. I want a test that starts the service on a real local database built from the shipped schema. It should sit in the file the service expects beside its folder, with a branch's dropbox and branch-number settings saved. The test should confirm that the service comes up and creates its timers.

The current test is in the "Impresoras" collection. It reads every file under the Logs folder next to the base path, invokes OnStart by reflection, and checks that the new log text contains "GlobalEntities.RefreshModel". It then checks that five Timer fields are set and none is enabled. In practice it pins down a failure path: the entity model has no database behind it, so the start logs the error and stays idle. Now a shared BaseDeDatos fixture builds a SQL CE file from PuntoDeVentaModel.sql and points BaseUtil and GlobalEntities at it. That means the service can actually start, so the test should cover the real start.

I am moving the class into the "BaseDeDatos" collection so it takes the fixture by constructor, and it no longer runs in parallel with ModeloTests on the shared static model. The fixture's Reiniciar takes an optional file path. I pass it the service's private static ArchivoSDF combined with the base path's parent folder, so the database lands where the service looks for it. BaseUtil.ArchivoDatos treats a DataDirectory that is not an existing folder as the file itself, so the connection string follows. I read ArchivoSDF by reflection rather than copying the name, so the test cannot drift from the service. Then I save "dropbox" and "nroSucursal" through OrquestadorParametros. The start probably reads those settings and would otherwise stop early.

After invoking OnStart, I collect the non-null Timer fields first and then call OnStop. OnStop probably disposes or nulls the timers, and stopping keeps them from firing into later tests against the shared database. The assertion becomes six timers. Five were built on the failure path and the full start adds one more. I drop the Enabled check, because OnStop runs before the assertion and would make it meaningless. I also drop the log-reading helper.

An edge case: Reiniciar leaves DataDirectory pointing at the service's file. ModeloTests calls Reiniciar() with no argument in its constructor, which resets to the temp file, so the order of tests within the collection does not matter. The test should pin down that a start on a schema-built database with branch settings gets through without error and creates all six timers.